The dialog layout code in MyGUI.CommonDlg has noisy (float) casts on txtMsg.preferredWidth and preferredHeight. These values are probably floats already, so the casts do nothing and make the sizing math harder to read. Clean them up without changing how the panel sizes itself.

The resize routine reads txtMsg.preferredWidth and caps it at rtfText.sizeDelta.x. It sets the text box height to preferredHeight and computes the panel height as preferredHeight plus fVericalOffSet times two. It adds rectFlower's height when the flower is active in the hierarchy. Each read of preferredWidth and preferredHeight is wrapped in an explicit (float) cast. These properties are probably already float on the text component, so the casts are redundant. Dropping them should leave the arithmetic and the resulting sizes unchanged.

I'll remove only the casts. The width cap, the null guards, the flower branch and the Vector2 construction all stay as they are. The sibling dialog that sizes rectBg has the same pattern, including a cast around the whole height sum, and gets the same treatment so the two read alike. A test should check that panel and text sizes are unchanged for a long message, a short one, and both flower states. The build should still compile without casts, which confirms the properties convert implicitly to float.